For RK robots, the server reads the system-failure code and the stop-reason code from the wrong place in the incoming packet. Both read the same field, so users get wrong or duplicated notifications. Each notification should report its own correct code.

Right now, for RK_robot, both branches call Convert_byte_array_to_ushort_value(incoming_packet, 5). One branch fills current_user_message for a System_failure notification and the other for a Stop_reason notification. So both decode the same two bytes at offset 5. Whatever sits there gets reported as a failure and as a stop reason alike, and the real fields are never read. For the RK packet layout, the failure code starts at offset 9 and the stop reason at offset 7. I'm changing only those offsets. The "0" check that suppresses empty notifications stays as it is, and the other robot types aren't touched.

I'll need to check that incoming_packet is always long enough to hold a ushort at offset 9. If the converter doesn't guard the length, a short packet could throw. A test should feed an RK packet with distinct values at offsets 7 and 9. It should then check that each notification type carries its own value and that a zero value produces no notification.